Every test that needs a data folder or a database rebuilds one from scratch: it runs the setup script and then the program's database upgrade, and one test file even creates its own INIMDATA.FDB through isql with a hand-kept list of column additions. This is slow, and it repeats the same work many times. The hand-kept list can also drift from what the program's upgrade really does. I want the tests to get a fresh, fully upgraded data folder, or just one named database from it, cheaply. Each test must still get its own copy so tests cannot disturb one another.

Right now a test that needs data calls NuovaCartellaDati or CartellaDatiDaSetup to get a folder built by setup.sh. It then passes the folder to VerificaDatabase, which runs UpdateDatabase and asserts that DatabaseVersion reaches 229. Every such test pays for the full build and upgrade. Elsewhere, NuovoDatabase goes its own way: it creates INIMDATA.FDB through isql from inimdata.sql and centrale1.sql, then applies ALTER statements that copy by hand the CLIENTI columns UpdateDatabase adds. Those two routes can produce different schemas, and both are slow.

I'll build the folder once: setup.sh plus VerificaDatabase, held in a static Lazy so the first test that needs it pays the cost. The Lazy default is thread-safe, which matters because test classes may run in parallel. Each caller then gets a copy in a new temp folder with a Guid name. The copy holds either every file or only the names it asks for, such as a database or devices.xml. A thin helper returns the path of one named database inside its own copy. Copying beats sharing one folder, because the tests write to the databases. It also beats NuovoDatabase's approach, because the schema always comes from the real UpdateDatabase, so no ALTER list needs to be maintained.

Edge cases. After the upgrade I call FbConnection.ClearAllPools, so no pooled connection keeps the template files open while they are copied. The Firebird server opens the files as its own user, so the new folder needs chmod -R 777, as NuovoDatabase already did with its directory. The name filter compares Path.GetFileName exactly. Callers must therefore use the case that setup.sh writes on disk, which needs a look because VerificaDatabase opens "inimdata.fdb" while other code uses "INIMDATA.FDB". If a name matches nothing, the folder is left without that file, and the test should fail quickly at open.

Other work follows from this. NuovoDatabase goes away, and its callers switch to the new per-name helper. I also drop SaveCliente_NuovoClienteHaNumeroSerieEVieneRitrovato from this class. I still need to check that its save-and-reload path is covered elsewhere. The remaining tests in this class should keep proving that the template reaches version 229. Each copy should be independent, so a write in one test is never seen in another test's folder.